The `--diagnose` path stores the detected WebView2 runtime version in a local variable named `core`. That name misleads: it suggests the WebView2 core object rather than a version string. It should have a clear name, matching the naming cleanup across the project, with the diagnostic output left exactly as it is.

When the process receives `--diagnose`, it calls `CoreWebView2Environment.GetAvailableBrowserVersionString()`. It writes the result, the .NET version and the 64-bit flag to `runtime-check.json` next to the executable, then returns. The string goes into a local called `core`, which reads like a reference to the WebView2 core, while the value is really a browser version. I'm renaming it to `version`. That fits the sibling cleanups in other files: `pending` becomes `alert`, `ensureRunning` becomes `EnsureRunning`, and `page` becomes `savedHandle`.

The rename is purely local. The JSON property name `webview2` stays as it is, so anything that reads `runtime-check.json` keeps working. The other fields and the early return stay the same too. No other code refers to this local, so nothing else needs to change. A test only needs to confirm that running with `--diagnose` still writes a file with the same keys `webview2`, `dotnet` and `is64`, and that it exits without showing a window.